The recording view model still keys its "continue recording" handler on the Active session state. The recording session states now go by Idle, Recording, Paused and Stopped across the conversation and activity code. This view model needs to follow those names so that resuming a recording keeps updating the UI.

The constructor builds _recordingSessionStateMap from RecordingSessionState to an Action. Paused goes to OnEventRecordingPaused, Active to OnEventRecordingContinue, and Stopped to OnEventRecordingStopped. Any other state that reaches the handler throws KeyNotFoundException. The code around it now treats an in-progress session as RecordingSessionState.Recording. The other toolbar view model maps Recording to its continue action, and the activity code queries sessions with Recording and Idle. Active probably no longer names the running state, so this entry goes stale. At best it fails to build; at worst a Recording event hits the missing-key path.

The smallest fix is to swap Active for Recording and to update the comment listing the mapped keys. That keeps the three-entry shape and the same handlers. Idle stays unmapped here, unlike the other view model. Whether Idle can reach this handler still needs a look.

A test should check that a Recording state event calls OnEventRecordingContinue, and that Paused and Stopped still reach their handlers.